Leaving a race for the menu logs errors from MRPickup.OnDestroy. The race's pickups are destroyed after the MRScene is gone, and by then they can no longer reach the scene's lists. Scene teardown should run without these errors, so that leaving a track is clean.

Today MRScene.Awake sets Instance, and OnDestroy clears it to null when Instance is this object. When a track unloads, Unity destroys the scene object before some of the race objects. MRPickup.OnDestroy then reaches for MRScene.Instance to update the scene's lists. It finds a null reference and fails, and the failure goes to the error log. The fix is to drop the OnDestroy that clears Instance. The static then keeps pointing at the destroyed component, which compares equal to null under Unity's rules while its managed fields, and so its lists, stay reachable. A null check in MRPickup is the other option, but the pickups would then skip their bookkeeping.

The next race's Awake overwrites Instance, so a stale value lives only between races. Any callers that test Instance == null still see null, as they did before. I'll update the doc comment to say this. A test should load a track, then load the title screen, and assert that the error output has no MRPickup.OnDestroy failure.